Calls that queue EEP transfers with SerialIF.AddQueueEEP say whether they read or write by passing bare 0 or 1. Some calls use DEF.SerialIF.Mode.READ or WRITE cast to int, so the convention is inconsistent. A reader cannot tell the direction at a glance. A swapped digit would silently write when a read was meant, or read when a write was meant. The direction should be stated by name at every call site.

In the D3_User read and write methods here, the first argument to SerialIF.AddQueueEEP is a literal 0 for the read and a literal 1 for the write. The rest of the call is the same in both: Retry, "D3_User", m_UserNo, offset 0, and BL14_USER.ADR_SIZE. Elsewhere the same call is written as (int)DEF.SerialIF.Mode.READ or WRITE. Comments in other forms even say "0 here, 1 there", which shows how opaque the digits are. I want every caller to pass DEF.SerialIF.Mode.READ or WRITE directly.

Keeping the int parameter and adding the casts everywhere would still let any integer through. So AddQueueEEP's first parameter should probably take DEF.SerialIF.Mode itself, and the compiler will then reject the leftover literal 1s, though a literal 0 still converts implicitly to any enum. That means every call site across the project has to be updated, including the copy-info ones that currently cast. Comments that mention 0 and 1 need rewording. I still need to check whether the enum values are 0 and 1, so the queue and IF code that branches on the mode keeps its meaning. A test should confirm that a READ entry still triggers a read and a WRITE entry a write.